The templates editor plugin no longer builds against the current formula and theming code. The window that sets up the formula syntax-colouring brushes still refers to formula element kinds that no longer exist: global and basic variables, opening and closing parentheses, and casts. It also cannot find the theme resource keys where it expects them. I want the editor to compile again and to keep colouring formulas as it does now. Variables, parentheses, text, functions and unit casts should each keep their themed brush, and the same fallback colours should apply when a theme leaves a brush out.

The window builds a dictionary from FormulaElementType to Brush, and each entry comes from GetResourceBrush with an AssetResourceKeys key and a fallback colour. The keys it uses today include VariableGlobal, VariableBasic, OpeningParenthesis, ClosingParenthesis and Cast. The element type enum now names these kinds Variable, Constant, OpenParenthesis, CloseParenthesis and UnitCast, so the initializer no longer compiles. The resource keys class now sits in the Plugin.Templates.UI.Themes namespace, so this file needs that using directive. The presentation helper that reads the same keys needs it too.

I am keeping the existing colour mapping and only moving it to the new names. Variable and Constant both take FormulaVariableBrush, the same way the global and basic variables shared it before. Both parentheses keep FormulaParenthesisBrush. UnitCast keeps FormulaCastBrush with the same teal fallback. Number, Symbol, Text and Function stay as they are. I considered adding the old names back to the enum as aliases, but that would hide the rename, and the rest of the plugin is already moving to the new names. The variable expression view now indexes this dictionary by OpenParenthesis, Variable, CloseParenthesis and Text, and its algebraic branch tests for Number, so every one of those keys has to be in the dictionary. A missing key would probably throw at lookup time, not just leave the text uncoloured. I still need to go through the full FormulaElementType member list and see whether any kind the interpreter can return has no entry.

Other pieces have to move at the same time. ValueType is now Measured and Text, and ambiguous action classes such as Pan and the drag actions need qualifying. A test should pin down two things. First, every element kind the interpreter emits has a brush in this dictionary. Second, when a theme defines none of the formula brushes, the fallbacks are black for most kinds, the dark red for text, and the teal for functions and unit casts.